The tray double-click test builds the expected SwitchToThisWindow trace text by hand, as "hwnd=0x" plus the handle in lowercase hex. This ties the test to one formatting choice, so any change in how handles are logged breaks it. Make the expectation follow the shared handle formatting instead.

Right now the assertion in the notifyIcon1_DoubleClick test reads game.Handle on the UI thread, turns it into lowercase hex with ToString("x"), and compares against "SwitchToThisWindow hwnd=0x…" in the captured stderr. The "hwnd=0x" prefix and hex formatting are written out inline, so they live here as a second copy of whatever the stub logger prints. If that output format changes, or other tests format handles differently, this one fails for reasons that have nothing to do with tray behaviour.

I'll use a Hwnd(game) helper and assert on "SwitchToThisWindow " + Hwnd(game). It probably already exists in this test class or a base, given the name. Before relying on it, I still need to check that it reads the handle on the UI thread and gives the same "hwnd=0x…" form. The test should still pin that a double-click makes the form visible and calls SwitchToThisWindow on that exact window.